Loading a scene does not leave it ready to use. Until a frame runs, the scene's objects have not started, so the screen and any state they set up are stale. Every caller has to remember to step once after loading: the console program advances a frame itself, and the tests type "wait 0.02" first. Loading a scene should leave it started and showing, so nothing extra is needed.

Right now Engine.Load only loads the scene. The console program follows it with Engine.Frame(), and the test helper Load calls Engine.Load and then Play("wait 0.02"), so the first frame runs and its output gets captured. The reload in the saved-settings test does the same by hand before it clicks OnClick_option. That step is a trap for every caller, so I want Engine.Load to run the first frame itself. That part lives outside this file. Once it does, the console program drops its Engine.Frame() call and the tests drop the wait. Leaving the wait in would quietly run a second frame and advance timers.

One thing follows from this. Anything printed while the scene starts now happens inside Engine.Load and no longer inside a typed line, so Play would miss it. I'll split the stdout capture out of Play into a Printed helper that takes an Action. Play becomes a foreach over Host.Run inside Printed, and Load wraps Engine.Load in Printed, so it still returns the start-up output and the screen. The reload test is the useful check: right after Engine.Load, with no wait, a click on options must already show OPT_VALUE0: True and the saved speed, and SOUND_SWITCH and GAME_SPEED_HI must be set.